The mesh screen gives no way to open the feed inlet sheet for the case's zones. The sheet also drops what a user types: a tower diameter or inlet nozzle entered in a zone column does not reach the calculation. Its Evenflow button builds a throwaway device inside the sheet, so design inputs set elsewhere are lost. I want the mesh screen to open the feed inlet on its own loadings and take typed zone values. Exiting should report changed loadings to the hub once and return to the mesh screen. The Evenflow button should size the mesh module's device for that zone and show it there.

Today FeedCalc is only driven directly: a test sets FeedPar, calls InitializeFeedCalc, reads cells off frmFeed and checks the rate case through isMinLoad and isMaxLoad. The sheet has no owner on the mesh side. When the user asks for Evenflow, frmFeedForm_ActivateEvenflow creates a new Evenflow in m_Evenflow. It gives that device only the zone name, description, tower diameter and nozzle, then sizes it. Every other design input the owner might have set is gone. The same handler already raises ActivateEvenflowForm with the zone, tower diameter, nozzle and feed momentum, so the owner has what it needs to size a device of its own.

Typed entries fail for a second reason. The FEEDTOF field codes in class c (1 through 6) do not match the codes frmFeed raises for its entry fields. Those are 0, 12, 2, 7, 123 and 85 for zone, description, diameter, area, nozzle ID and outlet pipe ID. Also, the form never wires each zone's text boxes to send the key action with the field code and the load action on leave. So I will make the constants match the form's codes, and wire the form's zone boxes so that a key press (action 1) marks the field and leaving the box hands the value to the owner.

On the mesh side, MeshSupport gets a feed handler behind a ShowFeed event from frmMesh. It builds a clsFeedPar from mLoading for the case's zones, covering loads, turndown and tower diameters, and opens FeedCalc. MeshSupport keeps a public mEvenflow, created in New, and sizes it on each request with the zone's tower and nozzle while leaving the rest alone. The results then show on the mesh screen under that zone. I considered leaving the device in FeedCalc and having the owner read objEvenflow. That keeps the input-loss problem and splits ownership, so objEvenflow and m_Evenflow go. isMinLoad and isMaxLoad go too, because the rate case is observable through the sheet's own cells.

Edge cases matter here. A two-zone case must hide column 2 and beyond. A zone with no nozzle entered should still read "NULL" for its device while a zone with one gets a real device. On exit the hub must hear UpdateLoadings exactly once, and the mesh screen must stay visible behind it. I am also pulling the efficiency-slot setup into SetZoneEffPar so it can be reused per zone rather than tied to the current load index.

The tests need to go through the mesh screen the way a user does. A shared helper fills two zones of clsLoadings at 2.4 m towers and calls ShowMesh. It clicks cmdFeed, grabs the open frmFeed, and for txtDiameter1 and txtNozzleID1 invokes OnKeyDown, sets the text, then invokes OnLeave by reflection. I will trim the old test to the nozzle, momentum and device bands, since the rate-case part no longer has a FeedCalc to query.

The first new test pins several things. txtDiameter1 reads "3.20", txtDiameter0 keeps "2.40", pnlColumn2 is hidden, device 0 is "NULL" and device 1 is not. Min gives a lower txtMomentum1 than design and Max a higher one. Exit raises UpdateLoadings once and leaves the mesh screen visible. The second test pre-sizes mesh.mEvenflow through SizedEvenflow at a 600 nozzle, which needs an optional Evenflow argument. It then types 3000 and 700 into zone 1 and clicks btnYEV1. It expects lblZone to mention "Z1" and txtResults to carry the vane length of a fresh SizedEvenflow(700). That proves the zone's nozzle was applied and the other inputs survived.